Saving this data class to XML fails, or drags in the whole order book, because its buy, sell and full glass (order book) quotation lists are typed by an interface. I want the object to serialize cleanly to XML. The live quotation tables should stay out of the saved output, since they are runtime data.

The class exposes three public read/write properties of interface-typed collections: QuotationsBuy and QuotationsSell as List<IGlassQuotation>, and GlassFull as ObservableCollection<IGlassQuotation>. XmlSerializer walks every public read/write property. It cannot serialize members whose element type is an interface, so building a serializer for the enclosing type probably throws. Even if it worked, persisting the live order book would bloat the output with data that is rebuilt at runtime anyway.

The simplest fix is to mark these three properties with [XmlIgnore]. I could switch them to a concrete quotation type or write a custom IXmlSerializable, but that changes the public surface and serializes state nobody needs. I should still check other interface-typed or non-serializable public members in the class, and confirm that the XmlIgnore attribute has its System.Xml.Serialization import. A test should construct the XmlSerializer for the type, round-trip an instance, and assert that no exception is thrown and that the three collections are absent from the output.